The serial-protocol tool's form code has small pieces of noise that make it harder to read and review. Byte values are explicitly cast to int, short or UInt16 where the compiler already converts them, one line ends in a doubled semicolon, several locals are declared on one line and assigned on the next, and a constant status string is passed through string.Format with nothing to format. I want this tidied so the code says only what it means. There must be no change in behaviour: CRC results, command dispatch, combo-box selections and status texts stay exactly as they are.

The code works, but it carries casts and formatting that suggest something is going on when nothing is. In the CRC routine, `src_value` is already a `UInt16`, yet it is cast to `UInt16` again before being XORed into `crc_value`. In `command_handle`, `src_data[1]`, `src_data[4]` and `src_data[5]` are bytes explicitly cast to `int` before being stored in `command_id`, `ack_command` and `ack_result`. In the reply handlers, `comboBox_param.SelectedIndex` is assigned from `recv_payload[0]` through an `(int)` cast in some cases and a `(short)` cast in others. The `(short)` form is the odd one. A reader might think a signed 16-bit value is intended, when the source is a single byte.

Every one of these is a widening conversion from `byte` that C# does implicitly, so I can drop the casts. A byte is 0 to 255. Converting it to int directly, or through short, gives the same value, and it can never be negative. The compound `crc_value ^= src_value` still compiles with two `UInt16` operands, because compound assignment converts the int result back to the left-hand type. The explicit `(UInt16)` casts on the shift-and-mask lines further down are a different matter. Those compound assignments would not compile without them, so I leave those alone. The `(int)` casts on the `command_list` enum members also stay, since enums need them to compare against an int.

The other items are cosmetic. The unique-ID handler ends with `Replace("-", string.Empty); ;`, and the empty statement goes. In `button_get_Click`, `button_set_Click` and the boot-enter path of the firmware flashing code, `command` and `recv_result` are declared and then assigned separately. I merge each pair into one initialized declaration. Each `command` gets its value from `get_command_id()` before anything else uses it. In `button_set_Click` the call now comes just before `payload` is declared rather than just after, which changes nothing. `string.Format("Flashing...0%")` has no placeholders or braces, so it returns the literal unchanged, and I assign the literal directly inside the same `Invoke` delegate.

I am deliberately not doing broader cleanup of the same kind. I could rename the snake_case identifiers or restructure the big switch in the reply handler. That would make the change hard to review and could alter behaviour. Keeping it to no-op edits means a reviewer can check each line by eye. The detect-mode and event-control comments about an out-of-range index throwing into the Error status still hold, because the assigned value is unchanged.

Edge cases come down to types. If `recv_payload` or `src_data` were ever something other than `byte[]`, dropping a cast could change meaning or fail to compile. From their use with `BitConverter.ToString` and the `& 0xFF` masking, they are probably byte arrays, but I want a quick look at their declarations to be sure. The GPIO-mode guard `recv_payload[0] <= 1` still limits the index exactly as before.

A test should pin down that nothing moved. The CRC function should return identical values for a few fixed byte sequences, including bytes at or above 0x80. Feeding ACK frames and get-replies for sensitivity, event control, detect mode, GPIO mode and unique ID into `command_handle` should give the same `ack_command`, `ack_result`, `SelectedIndex`, combo text and status strings as today. The flashing status text should still read "Flashing...0%".